An invoice's RIDE (the printable version sent with the electronic invoice) has nowhere to get its data from the business layer. The printed report needs the issuer, the buyer, the authorization number and date, the subtotals and VAT per rate (0%, 5%, 8% and the general rate), the additional-information fields and the line items. All of it must be text with two decimals. The RIDE has to agree with the XML sent to the SRI. Users may only see invoices where one of their companies is the issuer or the receiver.

The logic class already copies header totals such as ComprobantevDescuentoTotal and ComprobantevTotal from one object to another. Nothing in it builds what the rptFactura report needs. The new ReporteDocumentoElectronico model is all strings apart from one bool, plus a list of detail rows, so the report takes ready-made text. I want one method that takes the document id and the user id and fills that object by reference.

Access comes first. I collect the active company ids from UsuariosxEmpresas for the user. I then load the DocumentoCabecera with Empresa, Persona, FormaPago and Establecimiento only if its IdEmpresa or IdEmpresaReceptora is in that list. I use First, so a document outside the user's companies throws instead of returning a half-empty report. The caller probably needs to handle that.

The harder part is the per-rate breakdown. The header has Subtotal0, SubtotalNoIva, SubtotalExcento, Subtotal, DescuentoTotal and Total, and I use those directly. Apart from Subtotal0, I don't use any per-rate base or VAT from the header. The XML builder now emits one totalImpuesto per rate, grouped from the lines, so the RIDE should derive its figures the same way to agree with it. I load the active DocumentoDetalles with Producto.Impuesto. I sum SubTotal per Tarifa for the base, and Total minus SubTotal for the VAT. A line with no product or tax counts as rate 0.

The general rate is the largest rate on the lines that is not 0, 5 or 8, and it defaults to 15 when there is none. That value feeds Subtotal12, Par_Iva12 and Par_PorcentajeIVA. The property names still say 12, but the report expects them under those names.

Every amount goes through one small formatter with "0.00" and InvariantCulture, so a server culture with a decimal comma cannot change the output. Quantities use "0.##". Par_NumAutorizacion is the access key only when DocAutorizado is true and is empty otherwise. The authorization date uses "dd/MM/yyyy HH:mm:ss" and is empty when it is null. Nullable text fields such as the commercial name, addresses, email and notes fall back to "". The establishment address falls back to the company address. The logo path gets a "file:///" prefix so the local report can load it.

The ten additional-information pairs come from CamposInformacionAdicional (the names, per company and document type) and CabeceraCamposInformacionAdicional (the values, per header). Writing twenty near-identical assignments invites copy errors, so I loop 1 to 10 and set the numbered properties by reflection. A missing row or a null value becomes "". If either class lacks a numbered property, GetProperty returns null and the call fails, so the names must match exactly.

Each line maps to a detail row with code, auxiliary code, and the product name or DetalleDocumento as description, plus price, discount and discount percentage. ValorIva0 holds the subtotal for zero-rate lines. ValorIva12 holds the VAT for the other lines. Total is the line subtotal.

A test should pin several things. It should check two-decimal invariant formatting. It should check the base and VAT split across 0%, 5%, 8% and a general rate, and that those figures match the XML totals. It should check the empty authorization for an unauthorized document, and the empty strings for missing additional info. It should also check that a user from an unrelated company cannot load the invoice. The end-to-end SRI case, which expects the XML, the RIDE and the email, is the natural place for most of these checks.